The audio singleton is spelled "AudioManaqer", with a q where a g belongs. The misspelling appears everywhere the type is used: in gameplay calls such as BattleManager, BulletView, EnemyController, BuildBase and StationWnd, and in the GameRoot/AudioManaqer object path that the test scripts dump. It makes searching awkward and confuses anyone who types the obvious name. Rename it to AudioManager throughout, so the code and the scene object read correctly. Music and sound behaviour must stay exactly as it is, and the existing menu, battle and coin audio tests must keep passing.

Every caller goes through static members on the misspelled type: PlayBGM for "Water Drop" and the night themes, PlayRes for the chime, wolf howls and alarm, and Play for weapon, upgrade and station sounds. The tests reach the same object by its hierarchy path, as in "dump GameRoot/AudioManaqer", and then check strings such as "playing=Water Drop@Music:0.5". The name leaks into two places, the C# identifier and the GameObject name under GameRoot, so renaming only one of them would break either compilation or the dumps.

I will rename the class and every static call site, and keep the argument lists as they are so behaviour is unchanged. Because the test harness looks objects up by name, the GameObject under GameRoot also has to be named AudioManager. It probably takes its name from the class or from a scene or prefab entry, and I still need to check which. Any string reference, serialized script GUID or resource path that spells the old name needs a look too. A type-forwarding alias would only keep the typo around, so I won't add one.

In MenuTests I will update each dump command and the selector passed to Run.Outputs, and keep the assertions on the fade levels and the distance-scaled UI_Alarm volume. CoinTests needs the same edit, including the IndexOf anchor and the Run.After lookups. The tests should still show menu music fading in and being replaced by Water Drop, and still read the same volumes. A leftover "Manaqer" anywhere would leave a dump with nothing to match, so I will search the whole project for the old spelling.